Several places in the editor first delete rows and then insert replacements as separate statements: the style, model-class and element-class sync, saving a model, and saving the model-class list. If any insert fails partway, the old rows are already gone and the table is left empty or half-filled. The sync code also pastes row text from the update server straight into SQL, so quotes or commas inside values can break it. Each replace should succeed or fail as a whole, and server rows should be stored by value.

Today the update-check code in the editor builds an ArrayList of "delete * from Style" plus one "insert into style values(...)" per server row, then calls excuteSql on each in turn. ModelClassBiz.Update deletes every ModelClass row and then inserts row by row. savemodel deletes by seq and then inserts. Nothing ties these together, so a failing insert, such as a new model-class row with no class group, leaves the earlier delete in effect and the data lost. The server rows are spliced into the SQL text unchanged.

I'll add a DataAccess method that opens one connection, begins a transaction, runs every statement and commits only at the end. If anything throws, the transaction is disposed without a commit, so it rolls back. It takes an IList so the existing ArrayList, a List<object> and plain object arrays all fit. Each entry is either a SQL string or an object[] whose first element is the SQL and whose rest are the ? values, built through the existing CreateCommand. To stop splicing server text into SQL, I'll move savemodel's private SplitRow parser into DataAccess as insertRow. It splits at commas outside quotes, turns '' into ', trims each value, and returns the insert with one ? per value followed by the values. Both the Biz layer and the Editor can then share it. The values arrive as strings, and I expect SQLite's column affinity to convert numbers, but that is worth a check.

Every caller moves over: the three sync tables, both Elements downloads, savemodel, and ModelClassBiz.Update, which collects its statements first and runs them at the end. A test should pin the rollback. Saving model classes with a row that lacks a class group must throw and leave the two saved classes in place.